A script step that waits for a command often needs to wait for the next command right after the first one arrives. Today the second wait is dropped as soon as it is registered, so the script stalls. The new wait should stay registered and fire on the next matching command.

In the command listener dispatch, once a command matches the listener registered for its tribe, the code runs the callback first and then calls commandListeners.Remove(command.TribeId). The comment there already names the flaw. A callback that registers a follow-up listener for the same tribe writes it into the dictionary slot, and the Remove that follows deletes it. Chained waits in scripts are lost that way. The fix is to swap the order: remove the entry, then invoke the callback. Listeners are keyed by tribe, so removing first clears the slot and any new registration survives. I'll also rewrite the comment to match.

The test should found a colony, cast its Sim to SimScriptable, and register a listener for Colony.Peer whose callback registers a second one with the same JobCommand. It then issues two Remove commands with UserToolId.RemoveJobs and asserts that both callbacks ran, so the step count is 2.